When the sign-list form is searched with the sign type set to 正常签收, a company chosen and a date range, the normal signs of type 0 that the program itself records should come back. Nothing in the tests covers that filter today, so a broken query could go unnoticed.

The test drives the form by finding controls by name. It clicks byTerms before removing the row with SL_ID 58002 and checks that the grid has two rows. That covers the unfiltered path only. The 正常签收 choice in combSignType has no test at all. Normal signs are stored with sign type 0, so that value probably has to be matched exactly in the query rather than treated as "no filter". That is where I expect a mismatch to hide.

Rather than add a separate test with its own setup, I extend this one. I select 正常签收, set comUnit to company 2 through SetCurCompanyID, and bound SignTimeStart and SignTimeEnd to 5 February 2026, from midnight to 23:59:59, so the whole day is included. Then I run the search again and assert that the first row's workcode is 134000000001. That pins down both that the type-0 seeded sign is found and that the company and date filters keep it. The seeded data probably needs a check that this sign really has that company and date.